Solution nodes in the solution tree give the context menu nothing to identify the solution by, and they cannot be expanded to show the solution's folders and files. Each solution node should carry its solution, show the solution icon and expand on demand.

Today this part of SolutionSource has LoadChildNodes, which fills a node with AddFolders and AddFiles, but nothing prepares a solution's own node. Handlers elsewhere switch on mvarSelectedNode.Tag being a Solution, and the lazy-expansion path in SolutionSource_BeforeExpand relies on a placeholder child. So a solution node needs both its Tag set to the solution and a dummy child, or it never shows an expand glyph. I will add a small setup routine taking the Solution and the TreeNode. It sets Tag, sets ImageIndex 23 and adds a "_node_Dummy_" child. I prefer this to loading children eagerly, because loading everything up front would touch every solution's folders at startup. The routine names Solution unqualified, so the file needs Imports Cydalio.Solutions.

I am also adding a "New SQL Editor" constant in the same spot for menu text. Only ImageIndex is set here, not SelectedImageIndex, so the selected icon may differ and needs a look. Callers still have to invoke the routine where solution nodes are built. The placeholder text must match whatever IsDummyNode checks. A test should pin down that a set-up node has the solution as its Tag and exactly one placeholder child, and that expanding it replaces the placeholder with its folders and files.